This instrument server file no longer builds against the current audit-level definitions. A message is still written to each audit-trail recorder at a "default" level that is probably gone now. Informational audit entries should use the information level so the server compiles and its entries are classified consistently.

Right now the code loops over the recorders and calls recorder.Log with the message, AuditLevel.Default and AuditTrailMessageCategory.Information. Across the server, call sites still use older level names such as Message, MoreDetailed, Telemetric, Manager and Fatal. Those are being moved to Information, InformationMask and Error, so the enum in Mivotor.Chromeleon.Common.Symbols.Interfaces probably no longer has Default. The category passed here is already Information, so AuditLevel.Information is the natural match. I'm not choosing InformationMask, which reads like a filter value rather than a level for a single entry.

The file also has a using for Mivotor.Chromeleon.Common.Symbols next to the .Interfaces one. I believe only the Interfaces namespace is used, so I'll drop the outer using, but I still need to check that nothing else in the file depends on it. Other files need the same level renames and still need a look.

A test should check that the recorder receives Information as both the level and the category for this message.